The app's startup and deep-link handling code refers to enum members that no longer match the shared enum definitions: the owner role, the document verification statuses, several deep-link screen kinds, and the vehicle browse list and details modes. The code does not build against the current enums. The wanted outcome is that this code uses the members the enums actually define, so it compiles and keeps its behaviour: owner role switching, document verification updates, owner/driver home routing, and deep links to referral, promo, search, car listing, car viewing and the supplemental terms pages.

Today this file is written against older enum member names. The role switch case guards on UserRole.BasicOwner and sends BasicOwner's Description text to IdentityService.SwitchRole. The startup router sends BasicOwner to the car-owner home page. The deep-link role check tests whether RoleMappings contains BasicOwner. The push-event handlers for identification, driver licence and supporting documents set IdentificationDocumentVerificationStatus to DocumentRejected, DocumentExpired or DocumentVerified. The deep-link parser uses DeepLinkingScreen.Referrals, Promos, ListCar, OwnerSuppylemental and DriverSupplemental, plus BrowseVehicleListPages.All and BrowseVehicleDetailsMode.View. Other view models now use UserRole.CarOwner, DeepLinkingScreen.Terms, BrowseVehicleDetailsMode.FromBrowseMode and the new HelpCenterEnum names. That tells me which members exist, and the old names here will not compile.

The fix is to point every reference at the member that means the same thing. BasicOwner becomes CarOwner. The three verification statuses drop their Document prefix and become Rejected, Expired and Verified. Referrals becomes ReferralCodeViewing, Promos becomes PromoCode, ListCar becomes CarListing, and the two supplemental screens become OwnerSupp and DriverSupp. Search, ViewCar and the route strings stay as they are. I could add obsolete aliases to the enums to keep both spellings alive, but that splits the vocabulary. With aliases, switch statements and Contains checks could match one spelling and miss the other, so I update the callers instead.

Two mappings are not plain renames and need care. For the "search" deep link, the list-page parameter moves from All to DeepLink. That looks like the value meant for browsing that starts from an external link. I should confirm that the browse page treats DeepLink the way it treated All, or better. For "view-car", View becomes FromBrowseMode, matching what the other view model now passes for RentACar. The "view-car" branch stores that value under the key "BrowseVehicleListPages", while the RentACar path uses "BrowseVehicleDetailsMode". That mismatch is unclear and worth a separate look, but it is not part of this rename.

The role switch has an edge. SwitchRole sends UserRole.CarOwner.AsString(EnumFormat.Description), so what reaches the server is the Description attribute, not the identifier. If CarOwner's Description text differs from BasicOwner's old one, the server call changes meaning, so I need to check it. The same holds wherever else these enums are serialized by Description or by number. If members were reordered, any persisted UserRole or VerificationStatus in user settings could deserialize to a different value, which probably needs a look in the settings storage. The shared IdentificationDocumentVerificationStatus field still reflects whichever document event arrived last. The comment says so, and I leave that as it is.

Beyond this file, every other consumer of these enums has to move at the same time, or the build stays broken. That includes the help center view models, the deep-link view model's switch, the RoleMappings table, and anything that reads IdentificationDocumentVerificationStatus to show status text. I will search for the old member names across the solution rather than trust only compiler errors. Reflection-based uses or string comparisons against the old names would not fail at compile time.

Tests should pin down a few things. A CarOwner user lands on Dalberex_CarOwnerHome at startup. Accepting the owner-switch alert, for a user who does not already hold the role, calls SwitchRole with CarOwner's Description and then navigates to Identity_Login. Each document event writes the expected Rejected, Expired or Verified status with the right verified and submitted flags. Each deep-link path yields its route and DeepLinkingScreen value: referral, promo, search, list-car, view-car, owner-supp and driver-supp. The supplemental terms links should also put the matching DeepLinkType into StateParameters.